Activities have no way to create a graphic that can be drawn on at runtime. There are helpers for drawable rectangles and pointers, but not for a drawable image loaded from the media set. Activities need one, with optional parent and download waiting, and with clear rules on who disposes it.

The activity base class already offers Initialize helpers. InitializePointer, for example, hands a factory-made sprite to TrackDownload, which tracks it and optionally waits for its download. Just above it, a drawable-rectangle helper returns a drawable rectangle. Nothing builds a drawable graphic from a media name, so activities that need to paint onto an image would have to call Factory.GraphicFactory.CreateDrawable themselves and manage tracking and waiting by hand.

I add a helper that calls CreateDrawable with the MediaSet, the media name, false for the third argument, Point.Origin and the parent. I can't use TrackDownload as it stands because it always tracks. A drawable surface is often owned and disposed by its caller, so tracking is opt-in through addToList and goes through Track. Waiting uses StateManager.WaitFor on Download when waitForDownload is true, which is the default. The doc comment states the ownership rule. A test should confirm that the graphic is tracked only when addToList is set, and that waiting happens only when waitForDownload is set.